The diagnostics export reports whether the qpdf engine is present by looking only for a file at a fixed path under the app directory. That result can disagree with where the app actually finds and runs qpdf. The report should reflect the engine the app would really use.

Right now EngineExists builds a path from AppContext.BaseDirectory plus the hard-coded EngineRelativePath "tools/qpdf/qpdf.exe", normalises the separators, and calls File.Exists. That is a second, private notion of where qpdf lives. If the engine is resolved some other way, or the bundled layout changes, the system-info summary can say the engine is missing when it works, or present when it does not. I want one source of truth, so I'll have EngineExists return QpdfTool.Locate().IsAvailable and drop the now-unused EngineRelativePath constant.

I still need to check that Locate has no expensive or throwing side effects when it runs during an export. Whatever availability rules it applies, the summary will now inherit them, and that is the point. A test should confirm that the exported summary's engine line matches QpdfTool.Locate().IsAvailable, both with the bundled binary present and with it absent.